Code that resolves a user against a directory domain only gets a bare domain description back. The user name and the lookup details (service type, server, service account, password, secure-LDAP setting) end up handled separately. Each caller also splits the directory's group GUID strings on its own. We want one call that fills in a user's domain details from the management server's provider, leaving the user as given when no provider exists. We also want one call that returns a clean, de-duplicated list of the user's group GUIDs, optionally including member groups.

Today populateUserDomainInformation takes a DomainInfo. It asks dmSecurity().GetProvider for the domain name, takes the first row, and returns either a fresh DomainInfo built by GetDomainInfo or the object it was given. Nothing in that result ties back to the user being looked up, so callers pair the two up themselves. The file already has GetFullDomainInfo and GetDomainItem for resolving a domain name, so I can stop querying the provider directly here. I'll pick one of them by includePassword and copy the resolved fields onto the user's item. If nothing resolves, the item comes back untouched. I copy servicePassword in both branches, so I need to confirm that GetDomainItem really leaves it empty when no password was asked for. I also need to check that secureLDAP's type matches the item's string UseSecureLDAP, and how both lookups behave when the item's Domain is null or empty.

For groups, the Authenticator exposes ADUserAndGroupGUIDs and ADGroupMembersGUIDs as semicolon-joined strings, and either may be null. I'll treat null as empty and add member groups only on request. Empty fragments get dropped, along with the user's own ADUserGUID, since that combined string carries it too. Duplicates are removed, with matching and exclusion both case-insensitive, because GUID casing may differ between the two strings.

Every caller of the old DomainInfo signature has to move to the new item-based one. Tests should cover a few cases. An unknown domain leaves the item unchanged. A known domain fills every field, and the password is present only when asked for. The group list drops empties, the user's own GUID, and case-variant duplicates, and includes member groups only when that flag is set.